The comparison and accept/reject code is full of explicit casts that the compiler doesn't need, for example casting comparer results to HtmlContainer before casting to T. They add noise and hide the real types, which makes the code harder to read and maintain. Remove them without changing behaviour.

In the pair-dispatching switch, each comparer result is cast twice, first to HtmlContainer and then to T, for the paragraph, table and block-container cases. The intermediate cast probably dates from when these comparers returned an interface or a type that couldn't go straight to T. I expect their current return types already let the single cast to T compile, so the HtmlContainer step is noise. The mixed-pair fall-through and its comment stay as they are.

I'm doing the same cleanup elsewhere. I'm dropping the casts on document.Body, the IHtmlContainer casts before CloneWithoutChildren and Elements, the IHtmlElement cast before ReplaceWith, the ListMarker casts in the ToParagraphType comparison, and the cast on the null arm of the switch expression. These are probably all identity or upcasts, so behaviour should not change. The compiler is the main check here. I still need to confirm that no cast picks an explicitly implemented interface member or a different overload, and that ToParagraphType on previous and current still works if either one is null. The existing comparison and accept/reject tests should then pass unchanged.